The adapter tweak catalog has a few stale names that mislead anyone reading it. The comment on the shared "won't lower your ping" suffix says it goes onto the InPlainEnglish text, but that property is now HonestyNote. The U-APSD tweak's summary calls its matching approach "AdapterNamed" when it means "AdvancedNamed". The date field used by the MIMO and U-APSD tweaks is called Phase3, which says nothing about what the date is. Please correct the comments and give the date a name that says what it records. Tweak behaviour must not change.

In AdapterTweaks, the NoPing constant holds the suffix that the catalog appends to each tweak's honesty text. Its doc comment still names InPlainEnglish as the target, but the property is HonestyNote now. A reader who searches for InPlainEnglish finds nothing, or finds the wrong thing. The fix is to change that one word in the comment. The rest of the sentence, including the note that the suffix covers all seven tweaks, stays as it is.

The summary above the U-APSD tweak says it uses the "same AdapterNamed pattern as the MIMO tweak". The pattern is AdvancedNamed: the value "Disabled" is matched against the names the driver lists for an advanced property. This is a one-word typo fix. I should still check that AdvancedNamed is the exact spelling of the helper or pattern name used in the MIMO tweak, so the comment lines up with the code.

Phase3 is a static readonly DateOnly with the value 2026-10-03. Its comment already says it is the date the MIMO and U-APSD tweaks were added. The name reads as if it were tied to the TweakPhase enum, and both tweaks set Phase = TweakPhase.NetworkInterrupting two lines above Added = Phase3, which makes the confusion worse. I could inline the date in both tweaks, but a single named field keeps the two dates from drifting apart. So I keep the field, leave the value and type alone, and rename it to MimoAndUapsdAdded. Its two uses are the Added assignments in the MIMO and U-APSD tweaks, and both must change with it. The field is private to the static class, so nothing outside it should reference it. A quick search for Phase3 will confirm that before I build.

None of this changes runtime behaviour: the date value, flags, keywords and reasons all stay the same. No new test is needed. The existing catalog tests should pass unchanged, and if a test checks each tweak's Added date, it keeps passing because 2026-10-03 is preserved.